The debug window lets me fetch the device's settings into the log, but it gives no way to ask the connected box which firmware version it is running. When I'm troubleshooting a unit, or checking whether a board has been reflashed, I need to get that information quickly from the same place where I already dump the parameters. I'd like a clearly labelled control in that window that requests the firmware version and prints the answer to the log, alongside the existing settings-dump output.

This designer file lays out the debug window. Today its only query action is btDumpSettings ("Récupération paramètres"), wired to buttonDumpSettings_Click. Next to it are btClear, btSaveLog and the textBoxLog where responses land. There is no way to ask the box for its version here, so I'm adding a second button beside the dump one rather than building a separate dialog. The version reply is short text, and the log already handles that kind of output.

In the designer I declare btDebugVersion, instantiate it along with the other controls, and give it the text "Version". It sits at (6, 41), is 68×23, uses TabIndex 1, and is added to the form's Controls next to btDumpSettings. Its Click is wired to btDebugVersion_Click. That handler has to exist in the form's code-behind, or the designer file won't compile. It should probably follow whatever pattern buttonDumpSettings_Click uses to send a request and write the response into textBoxLog. I still need to check which command the device protocol expects for a version query.

Two layout points still need a look. I haven't confirmed that (6, 41) stays clear of the dump button, groupBox1 and the other controls. TabIndex 1 may also collide with an existing control and change the tab order, so I'll check that too. For testing, the key behaviour is that clicking Version with a device connected appends the reported version to the log. I also want to check what happens when no device is connected, which should probably match how the dump button behaves in that case.